Under Mono, Automation > Merge recordings misbehaves. When the modal merge window is closed, its owner window stays disabled. Rows added to the file list get a cell style with no font, so they do not start out regular. Both should behave as they do on .NET, so the merge feature is usable and can be tested end to end.

Today OnFormClosing cancels every UserClosing and hides the form instead, so the instance and its settings can be reused. When the merge window is shown modally, closing it already hides it. Cancelling the close and calling Hide() ourselves leaves the owner disabled under Mono, and the main window becomes unusable. So I keep the hide-instead-of-close path only when the form is not Modal. A modal user close then goes through the normal path, the same as shutdown and the other close reasons. Non-modal reuse stays as it is.

Separately, when a file is added to dgvFiles, Mono gives the new row a cell style without a font. Rows are meant to start regular, and the reference row is set by reusing the double-click handler. So I set the new row's DefaultCellStyle.Font to m_ftRegular right after Rows.Add.

The scenario harness has to accept the new "merger" scenario. ConnectMainframe, Step and Channels need to be shared so it can use them. The test should drive the modal window through a full merge, check that the status reads merging complete, and check that the merged file has twice as many channels as one recording.